The screenshot scaling code casts Screen.height and Screen.width to float even though the expressions already begin with a float literal. The noise makes the aspect-ratio arithmetic harder to read. Please tidy it without changing the resulting widths.

Three places compute a width from the screen's aspect ratio: the Bilinear downscale to 500 pixels high, and both LoadScreenShot overloads that read at 580 pixels high. Each one writes (float)Screen.height and (float)Screen.width. The expression starts with a float literal (500f or 580f), so C# already promotes the int operands to float. Division and multiplication run left to right, so every step stays in float. The casts add nothing. Dropping them keeps the same evaluation order and the same truncating (int) cast at the end, so the results are bit-for-bit identical. That includes the 1920x1080 to 888x500 case described in the comment.

I keep the (int) cast and the operand order as they are. Reordering to Screen.width*500f/Screen.height might round differently at the last bit, so I leave the order alone. This is purely a readability change, so no new behaviour needs testing. At most, a check that 1920x1080 still gives 888 for the 500-high path would confirm nothing moved. Similar cleanups elsewhere probably need the same care about where the float literal sits.